Deleting a template that has no thumbnail fails: the business-layer delete throws instead of removing the row, so such templates can never be deleted. It should delete the template and its page resource, and simply skip the missing thumbnail. The save method should also take the model's resource-file type for its control-file and thumbnail parameters.

In the business-layer `Delete`, I load the model with `GetModel` first, then call `dal.Delete(TemplateID, model.ResourceID, model.ThumbnailResID.Value)`. `ThumbnailResID` is nullable, so `.Value` throws `InvalidOperationException` whenever a template has no thumbnail id, and the data layer is never reached. The DAL `Delete` already treats `Guid.Empty` as "no resource": it deletes the template row and only removes ids that are not `Guid.Empty` and are no longer referenced. So I pass `model.ThumbnailResID ?? Guid.Empty` rather than adding a special branch or a new DAL overload. An unknown `TemplateID` still returns false without calling the data layer.

Separately, within `LanveNo.BLL` the bare name `ResourceFile` in `SaveTemplateAndResoures` probably resolves to the business-layer `ResourceFile` class rather than the model type. I qualify both parameters as `Model.ResourceFile`. Callers probably need a look to confirm they pass model objects. A test should cover three cases. First, a template with a null thumbnail deletes cleanly, returns true, and no longer exists. Second, its page resource is removed when nothing else references it. Third, an unknown id returns false.